The HUD script's health and timer code is cluttered with redundant casts and no-op multiply-by-one-float tricks. Examples are casting an already-integer timer to int, or multiplying by 1f just to force float division. This makes the arithmetic harder to read and review. I'd like these expressions written plainly, with identical behaviour for health pickups, the countdown text and the timer bar rate.

In the HUD script, `TimeToComplete_Timer` is cast to int before `/ 60` and `% 60` in the countdown. The cast is only redundant if the field is already an int, so I should confirm its declared type. `onHealthPicked` casts `val` to int before adding it to `controller.health`, which likewise needs a quick check that `val` is already integer-typed. The rate computations multiply by `1f` only to force floating-point division. The clearer form in `TimerProgress` is `1f / timeToComplete`, a float literal numerator, which keeps float division exactly as before.

The risky one is `onTimePicked`. Dropping the `*1f` from `i_timerBar / TimeToComplete_Timer` is only equivalent if `i_timerBar` is itself a float, which it probably is since it is decremented toward zero as a bar fraction. I need to confirm its declared type; otherwise this silently becomes integer division and the rate collapses to zero. A quick test should cover three things: the mm:ss text stays the same for a given start time, the rate after a time pickup is a fractional value, and a health pickup raises health by the same amount as before. The same kind of tidy-up applies elsewhere: a self-assignment, a repeated assignment, an unused local and a doubled cast.